Message IDs passed to MessageKit are bare integers across the codebase: 3004 for undo, 3006 for cube-movement recording, 1004 for player-arrived, and so on. Nobody can tell what a post or observer is about without cross-referencing other files, and a mistyped number fails silently. We want every MessageKit call to refer to its message by a readable, shared name while keeping the same behaviour.

Right now SolutionRecorder registers its observers with raw literals: 3006 and 3007 for the two TransportationMechanismData undo recordings, 3008 for the set-color undo, 3005 for jump recording (RecordJump), and 3004 for UndoEvent. In the undo path it also posts a MessageKit<Event> on 3004. The other subsystems are in the same state: ScoreManager, the hint system, the game controller, the social tools and DynamicCubeStateAnimation. A typo or a reused number is invisible.

I'll reference names on a shared MessageType in the Jalvifen namespace and convert each call site to the matching name. Each name has to map to the exact value it replaces, or observers and posters stop meeting. For example, RecordUndoPathEvent must equal 3005 even though the handler is RecordJump. UndoEvent covers both the parameterless observer and the Event-typed post, since MessageKit keys each generic signature separately. Files outside the Jalvifen namespace, such as DynamicCubeStateAnimation, need a using Jalvifen. A useful check is that every name resolves to its old number, so that undo, jump counting and hints still fire end to end.